The diary test that opens the journal from the Extras menu repeats the whole opening sequence by hand: the click, firing the book's end-of-opening-clip message, waiting frames and grabbing the journal. Other tests open the diary through the book's button with a shared helper. Both entry points should use one path so the opening steps cannot drift apart.

The test helper OpenDiary clicks "DiaryButton", sends "TestFunction" to the Book object to stand in for the end of the opening clip, waits 15 frames and returns the Journal's PageTurn. The Extras test does the same thing inline, clicking "Extras_Menu_Diary" after "Button_MM_Extras". The only difference is which button is clicked. If the settle time or the simulated engine event ever changes, the inline copy would probably be missed.

I'll give OpenDiary a button-name parameter that defaults to "DiaryButton". Existing callers keep working unchanged, and the Extras test calls it with "Extras_Menu_Diary". A separate helper for Extras would only duplicate the same four steps. The click on "Button_MM_Extras" stays in the test, because it is navigation specific to that scenario, not part of opening the book. The assertions keep pinning the behaviour: the journal is open, currentChapiter is 1, and Book_Holder sits at (0, 0, -30). I'll also update the comment to mention both entry points.